The dependency provider can hold a service either as a ready instance or as a deferred factory that runs on the first resolve and keeps its result. The facial-recognition tests and helpers that go with this are being dropped, and the deferred form probably has no other users. The provider should go back to holding one plain instance per type, so it is easier to follow.

Right now every entry in `services` is a `Lazy<object>`, even when an instance is registered directly. `TryResolve` reads `lazy.Value`, so registering a factory means the first resolve runs that factory. A `Lazy` also caches an exception the factory throws, and a factory that returns null makes the type look unregistered. With deferred registration going away, I will store the object itself in the `ConcurrentDictionary<Type, object>`. I will drop the `Register<T>(Func<T>)` overload and let `TryResolve` read the dictionary directly. Keeping the wrapper around plain instances would add indirection for nothing.

Some behaviour must stay the same. A null instance still resolves as missing, `Resolve<T>` still throws `InvalidOperationException` naming the type, and registering the same type again still replaces the earlier entry. The main risk is callers that still pass a lambda. Once the overload is gone, such a call may still compile through `Register<T>(T)` with `T` inferred as a delegate type. The service would then be stored under the wrong key, and nothing would fail until a resolve. I need to search every `Register(` call. Tests should check that a registered instance resolves to the same reference, that an unregistered type throws, and that re-registering replaces the old instance.